The logon form setup that creates the username and password text boxes breaks now that the control factory accepts another kind of second argument. The bare 0 in these calls no longer clearly means the short control type. Both controls must still be created as text boxes, as before.

When the form has no username or password control yet, the code calls FormControlFactory.CreateControl(form.FormIdentity, 0, true) and casts the result to TextBoxControl. It then sets the name, a label from the credential strings, and the "Mandatory" state. The other changes give CreateControl another overload whose second parameter is not a short. A bare integer literal 0 is special in C#: it converts implicitly to any enum type, and it also fits other integral types. So the call is probably now ambiguous, or it binds to the new overload. If it binds there, the "as TextBoxControl" cast could quietly yield null and fail later, when Name is set.

The smallest fix is to write the literal as (short)0 in both places, so the compiler picks the existing short overload and nothing else in these blocks changes. I could name the control type with a constant instead, but the point here is only to pin the overload. Other callers that pass a literal 0 probably need the same check. A test should build a form with no credential controls and confirm that txtUserName and txtPassword come back as TextBoxControl instances and are mandatory.